Touch input sent from the host as text coordinates is parsed using the device's current culture. On systems with a comma decimal separator, such as German, values like "240.0" parse incorrectly or fail. Touch positions need to be read the same way regardless of the user's locale.

SendTouchXY in GameManager splits the incoming string on a comma and runs float.Parse on each part with no culture given, so it follows CurrentCulture. Under de-DE the period is not the decimal separator, so "240.0" does not come out as 240. The host's format is fixed and does not depend on the user's machine. The parse should therefore use CultureInfo.InvariantCulture instead of whatever culture the player runs under. Splitting on a comma still works because the two coordinates are separated by a comma and the decimals use a period. Setting the culture per call is narrower than changing the thread culture globally.

The existing test helper Touch sends "240,123". Those are integers, so culture never mattered for it. I want it to send "240.0,123.0" and switch CurrentCulture to de-DE first. That pins down parsing under a comma-decimal locale. The expected hit at cube height 2 should stay the same, and the comment needs updating to match the new input. I should probably check whether the culture change leaks into other tests.